The date-entry key handlers compare raw numbers like 8, 37 and 39 against e.KeyValue, and comments have to explain what each number means. We want the checks for Backspace, Delete and the Left and Right arrows to be readable at a glance. Keyboard behaviour must not change.

In this KeyDown handler, Backspace is detected with e.KeyValue == 8, but Delete is already checked with e.KeyCode == Keys.Delete, so the two halves of the same condition use different styles. The arrow checks use 39 and 37, and a comment exists mainly to say that 39 is Right and 37 is Left. I will switch all of these to e.KeyCode compared with Keys.Back, Keys.Right and Keys.Left. That drops the need for the number note while keeping the note about the year, month, day order, which still explains which way Right moves. The digit-range check against 48–57 and 96–105 is a range test, so I leave it alone.

For plain keys these Keys values are the same numbers as before, so behaviour should not change. One subtlety: KeyValue is KeyData with the modifier bits stripped, and KeyCode is the same, so Shift+Arrow still matches. The sibling date controls and the ProcessCmdKey overrides that compare WParam against Keys.F2, Keys.Up and Keys.Down get the same treatment. A test should confirm that Backspace and Delete still set DateHasChange and that the arrows still move between fields in the same direction.